When I change a value in one of the scan or recon sub-panels, only a few fields reach the selected protocol: the collimator opening, scan direction, helical image thickness and recon range. Every other field the panel edits is lost, so the scan parameters built from the protocol keep stale values. The scout scan length also ignores the distance set in the scan panel. Any field I edit in the panels for the selected protocol's type should be stored in that protocol. Loading values into the panels, on selection or from externally supplied parameters, must not overwrite the protocol.

Right now the panels bind to per-type data copies: TopoProtocolData, AxialProtocolData, HelicalReconProtoData and the rest. The view model then copies individual fields back into SelectProtocolItem by hand, inside handlers that exist for other reasons. The collimator opening is copied in the axial and helical collimator handlers, and ImageThickness in the helical thickness handler. The scan direction and the recon start and end are handled the same way. Any field without such a handler never leaves the copy. For the scout, the scan length is taken from protocol.ScanLength and not from ClusterData.ScanDistance, which is the field the panel edits.

I would rather not add more one-off assignments. Instead I'll subscribe once to PropertyChanged on all six copies. When the sender is the scan or recon copy that GetDataCopies returns for the selected protocol's type, I set the property of the same name on ClusterData or ReconData by reflection. A property the target lacks is skipped because GetProperty returns null. I still need to check that names which match also match in type and have setters, or SetValue will throw. The existing hand copies then become redundant and go away. The remaining handlers read the value from the protocol, so they depend on my handler running first. I need to confirm the subscription order of those handlers.

The copies are also written when a protocol is selected and when SetParams fills the sections. Those writes must not flow back into the protocol, so a flag is set around the selection setter body and around the three Set*Params calls. The scout mapping should read ClusterData.ScanDistance. Tests should cover several cases:
- an edit on the copy of the selected type lands in the protocol;
- an edit on another type's copy does not;
- selecting a protocol leaves its values unchanged;
- SetParams leaves the selected protocol unchanged;
- the scout scanLength follows ScanDistance.